When several copies of the application start at nearly the same moment, two of them can still end up with the same instance slot. The list of running copies is taken before the shared slot array is locked, so a copy that starts in between is not seen. Slot claims need to stay unique under simultaneous startup.

Main currently builds `list`, the running copies, before it calls `sm.ReadAndWriteArray` with `FindEmptySlot`. The search and the claim happen under one mutex hold, but the process list is a snapshot taken outside that hold. `FindEmptySlot` takes slot 0 without reading the array when `processes.Count` is zero. Otherwise it treats a slot as free when its ProcessID is 0 or names a process not in the list. Suppose copy B lists processes, then copy A starts, claims slot 0 and releases the lock. When B gets the lock, its stale list may be empty or miss A, so it takes slot 0 again. Refreshing the list earlier only narrows the gap. The listing itself has to run inside the lock.

So I pass `EnumProcesses` as a `Func<List<Process>>` through the existing `object data` parameter, and `FindEmptySlot` calls it after the lock is taken. This keeps the ReadAndWriteArray signature unchanged. The tests need to pass a delegate instead of a list. One test should grow the running set after the first claim and check that the next claim returns 1, not 0.